When an interval or daily task's start time is already in the past, the scheduler moves it forward to a catch-up time. It never saves that moved start date, unlike weekly and monthly tasks. So the stored task keeps its stale start date until the task actually runs, and each check recalculates the move. Interval and daily catch-ups should be saved as soon as they happen, the same way weekly and monthly ones are.

In the catch-up branches, the weekly case does four things. It builds a WeeklySchedule at the moved date `dd`, writes `dd` into `dRow["TaskStartDate"]`, calls `AcceptChanges` and then `SaveDataset(dRow, dd)`. The interval branch builds an IntervalSchedule at `tStart` and breaks without saving. The daily branch builds a DailySchedule at the parsed `dd` and also breaks without saving. The comment there even says only weekly and monthly persist, and that the others wait for the INVOKED handler. For interval and daily, the file therefore keeps the old date. The next tick sees a past start again and moves it again.

I'll call `SaveDataset(dRow, tStart)` in the interval branch and `SaveDataset(dRow, dd)` in the daily branch, right before the `break`. That mirrors the weekly path. I'll also update the comment so it says only the one-time case defers. I'm not copying the explicit `TaskStartDate` assignment and `AcceptChanges` from the weekly branch. My guess is that `SaveDataset` writes the row itself, but I still need to check that it stores the date argument. One edge case is the daily branch: if `TryParse` fails, `dd` is `default(DateTime)`, and saving that would persist a bad date. I should look at how `d1` is built. A test should put an interval or daily task with a past start into the dataset, run one tick, and assert that the stored start date is the moved one.